The wall object exposes its per-stage geometry and its groundwater settings through the one-letter members `S` and `c`. At a call site such as `theProject.Walls(ist).S(it)` or `Walls(0).c.g`, nothing says what the member holds, so reading or changing the stress and water code means looking up the wall class every time. The two members should be renamed to `Stages` and `GroundWater` throughout the calculation code, so that each access reads as stage data or groundwater data. No computed value may change, and the rename must be complete so the solution still builds.

In this file, `SVE` and the pore-pressure variant pick a wall by index and pass `theProject.Walls(ist).S(it)` into `SVE_BASE`. The choice of `SVE_BASE` overload depends on `MyWall.UseRT_Wall` and on `S(it).fa`. The first overload takes `bReturnHydrostatic`. The second takes the wall's `nvl` section data. The layered-sum routines add or cancel a water term using `theProject.Walls(0).c.g * Gamav_Ds` whenever `bReturnHydrostatic` is set and `x2 > mD0z`. The effective-stress routine also reads `Walls(0).S(it)` when it calls `FlowBoundaryHelpers.Water_EL`. So `S` is the per-stage record (it has `fa`, and elsewhere `LeftSurface`, `RightSurface`, `WaterData`, `GetRightXLimit`), and `c` is the groundwater settings object that carries `g`.

Nothing here computes a wrong answer. The issue is legibility. The code already has the meaning spelled out in comments ("must go to the end to find out where S(it).fa becomes false"), and readers shouldn't need those comments to understand a member access. I'm renaming the wall members themselves to `Stages` and `GroundWater`. Two alternatives are worse. Adding alias properties would leave two names for the same data. Introducing a local variable at each site would leave the short names in place on the class. A plain rename gives one name per concept.

The edits in this file are mechanical. All three branches of `SVE` change: the case with soil zones, the case without, and the fallback that uses `Temp`. Each branch has the `UseRT_Wall = False` path, the `fa`-true path that passes `nvl`, and the `fa`-false path. Argument order, the overload chosen, and the `bReturnHydrostatic` versus `nvl` argument all stay exactly as they are. The three `GroundWater.g` sites keep their sign and their guard. The subtraction in the `Nlayers` branch still cancels the addition after the layered sum for points at or above the surface. The `Water_EL` call keeps `iStage` and `it` where they are now.

Other modules reference the same members and must change in the same pass. The `Y_Surface` dispatcher uses `Stages(it).GetRightXLimit()`. The slab code in `FlowBoundaryHelpers` reads `LeftSurface`, `RightSurface` and `WaterData`, and computes `ABC` from `GroundWater.g`. `WallAnalysis2` and `WallStressCalculator` pass a stage into `Water_EL` and `Calculate_SX3D_AtPoint`. `SlopeStability2` reads `WaterData.f` and hands the groundwater object to `SetTensionSlice`. The wall class declaration has to carry the new names. I still need to search the whole solution for `.S(` and `.c.` on wall objects, including any serialization or binding that might depend on the old member names. Saved project files are the main risk: if `S` or `c` are persisted by name, I'd need to keep the stored names, and that needs checking. I also have to stay clear of unrelated identifiers. `S` is used as a parameter name in `WallStressCalculator` (`GWC, S`, `S.FoundationElements`), and that one is a different object that must not be touched.

Edge cases are limited to compile-time ones. VB is case-insensitive, so a new name can collide with an existing local or member that differs only in case. `Stages` and `GroundWater` need a check against current members of the wall type. Late-bound access through `Object` wouldn't be caught by the compiler, so any such use needs a manual look.

For tests, I want a regression that runs the vertical-stress and effective-stress paths for a project with `UseRT_Wall` both off and on, and with `fa` true and false. It should cover points both above and below `mD0z`, with and without soil zones. Outputs should match the values from before the rename exactly. A project-file load and round trip should confirm that stage and groundwater data still come back populated.